The feature-parameter service is more verbose than it needs to be and has drifted from its sibling services. It copies the primary-constructor session into a private field, builds lists with casts and `ToList`, and repeats long comments that restate the code. It also works out "unused variables" in two steps that every caller has to repeat. Link requests also go through their own spec type instead of the tool's input records. I want the service trimmed to match the variable and inspection services. Behaviour, messages and rollback must stay exactly as they are, so the modeling code reads the same way throughout.

The service has two operations. ListParametersAsync takes a feature name or index, or null for the whole tree. For each picked node it returns the node's variables as FeatureParameterInfo records, and it blanks the expression when it parses as a plain number. LinkParametersAsync resolves every spec to a node and a parameter, remembers the old expression, and writes the new ones. It then rebuilds once. If the rebuild fails it restores every old expression, rebuilds again, and throws. On success it reports each link and lists the variables that now drive nothing. It gets that list by calling VariableService.Used(part) and then filtering part.Variables through Unused(v, used).

Nothing here is broken. The cost is noise and duplication. The class already has a primary constructor, yet it copies `session` into `_session` for no reason. VariableService is being reshaped to expose a single Unused(part) that returns the unused variables directly. Once that happens, the two-step Used/Unused dance here has no reason to exist and would not compile against the new signature. So I use `session` directly and build the returned lists with collection expressions instead of `.ToList()`. The unused-variable list becomes `VariableService.Unused(part).Select(v => v.Name)`. That keeps one definition of "unused" inside VariableService, where the variable code already relies on it.

The bigger decision is the input type. The tool layer presumably already has an input record for a link, with Feature, Parameter and Expression. I would rather the service take that record than keep a parallel ParameterLinkSpec that exists only to be mapped into. The input record's fields are nullable because they come from deserialised JSON. Here they need null-forgiving operators where they feed Node, Parameter and the expression assignment. That is only honest if the caller rejects missing fields before calling the service. Otherwise `feature.Trim()` in Node would throw a NullReferenceException instead of a readable ArgumentException. I need to check that the tool validates these fields, and add validation there if it does not. Everything that built the old spec type has to move over to the new one.

Some things must not move. The rollback order stays the same: restore all old expressions, rebuild, then throw the same message. The Node helper keeps the same branches. A non-negative integer is an index, and it is checked against nodes.Length, with the separate "tree is empty" wording. Anything else is looked up by exact name, and the error lists every node as "[i] «name»". I only compress the layout. The applied flag is still the equality between the parameter's expression after the rebuild and the requested expression. The results still come back in spec order. I trim the comments on the private helpers: Node is obvious from its body, and the note on Parameter becomes a one-line comment about matching by caption and then by internal name for namesakes.

There are a few edge cases to keep in mind. An index equal to nodes.Length is still rejected, since the check is strict less-than. Indices are parsed with NumberStyles.None, so a signed string falls through to the name lookup, which was already the case. In the listing, an expression like "10.5" still reads as a literal and is blanked, while "L*2" is kept.

Tests should cover a few things. A failing batch should leave every parameter expression unchanged and throw the rollback message. A successful link should report the unused variables, with the same names Unused(part) yields. An out-of-range index and an unknown name should produce the existing messages. Listing a single node and listing the whole tree should return records in node order, with numeric expressions blanked.